SI prefix selection is broken. The static table that assigns each prefix its range of magnitudes (log10 of the value) is garbled. The ends of each range are given as numbers cast to char, and the interval type rejects those. The bounds themselves overlap, run backwards, or leave gaps. Kilo, for example, sits around 2 to 3 instead of 3 to 6. Each prefix should cover exactly the decades from its own exponent up to the next prefix's, with no gaps or overlaps. Then a value like 0.0025 s displays as 2.5 ms and round-trips through parsing.

The static constructor of SIPrefix builds one IntervalF per prefix, from yocto up to yotta, plus NoPrefix. Every call passes four arguments: an endpoint type, a lower bound, an upper bound and another endpoint type. At present the two endpoint slots are filled with numbers cast to char, such as (char)-24 or (char)4.0f. That is why the block is wrapped in unchecked: negative constants cast to char would otherwise fail to compile. IntervalF, though, expects bracket characters for the endpoint types and rejects these values, so the table is unusable as it stands.

The numbers are also wrong apart from the casts. Yocto runs from -21 to -24, which is inverted. Zepto's -20 to -21 is inverted and overlaps yocto. Atto is -19 to -18, and the triples continue in steps of three that do not match the exponents. NoPrefix is -1 to 0 and Kilo is 2 to 3. None of the ranges lines up with the prefix's scale factor, which is listed correctly as the last argument (0.001 for milli, 1000.0 for kilo, and so on). A lookup by log10 of a value therefore cannot give the right prefix.

The fix is to use the real endpoint characters, closed '[' at the bottom and open ')' at the top. Each prefix then covers its exponent up to the next prefix's exponent: milli is [-3, 0), NoPrefix is [0, 3), kilo is [3, 6), up to yotta at [24, 27). Half-open intervals tile the whole line with no gaps and no overlaps, so every log10 between -24 and 27 falls in exactly one prefix. I keep the scale factors, symbols and names as they are, including the entry called Velbebex with symbol "p". That name is unclear, but renaming it would ripple into callers, and it is outside this fix. The unchecked block can stay; it is harmless now. I replace its comment with one that states the half-open convention and explains the bracket characters.

One alternative would be to keep numeric endpoint codes and teach IntervalF to accept them. That would spread an odd encoding further. Bracket characters say what they mean, and IntervalF already understands them.

The edge cases are mostly at the boundaries. A value of exactly 1000 has log10 of 3 and should land in kilo, not NoPrefix, because the lower end is closed. I still need to check how the lookup, probably SIUnit.GetPrefix, computes log10. If floating-point error turns 1000 into 2.9999…, the value will print as 1000 with no prefix rather than 1k. Values at or above 10^27, or below 10^-24, match no interval. SIUnitBase.ToString falls back to NoPrefix when GetPrefix returns null, so they should still print, just unscaled. Zero and negative values have no real log10. How GetPrefix treats them needs a look, since the table alone cannot cover them. SIUnitBase.Parse walks SIPrefix.Prefixes from index 1 and relies on NoPrefix being first, which the ordering comment after this block describes. The Prefixes array is built separately from these intervals, so that ordering is not affected by this fix.

Tests should pin the boundaries and the round trip. 0.0025 in seconds should print as "2.5ms" and parse back to 0.0025. Exactly 1000 and 0.001 should pick kilo and milli. 999 should stay unprefixed. Values beyond yotta should fall back to NoPrefix. A test should also check that adjacent prefixes share an endpoint, with no gap or overlap, across the whole table.